Several gameplay scripts use throwaway names that hide what a value actually holds. In the dungeon room script, the array that stores the doors instantiated on each side of a room is called `dungeonRoomsList`, and the door instances are named `g` through `g4`. Anyone reading or extending the door setup is misled into thinking the array holds rooms. The names should say what they refer to: a room's array of doors, and one door per side. Behaviour, door placement, parenting and the serialized fields must all stay exactly as they are.

Today `DungeonRoom` allocates a four-slot array in `Awake`. The comment there says the array is sized to match the four door sides, and `CreateRoom` indexes it by the `RoomTransformEnum` value. For each case (top, left, right, bottom), `CreateRoom` instantiates either the vertical or the horizontal door prefab at `transformList[(int)roomTrans].position`. It parents the new door to the room so the door moves and gets destroyed with it, then stores the door in that slot. The logic is fine. The problem is naming. The field is `dungeonRoomsList` even though its element type is `DungeonDoor`, and the locals `g`, `g2`, `g3`, `g4` carry no meaning beyond "some object". That mismatch is what invites mistakes.

I'll rename the field to `doorList`, which matches both its type and the Awake comment. I'll give each local the name of its side: `topDoor`, `leftDoor`, `rightDoor`, `bottomDoor`. I considered folding the four near-identical cases into one path that picks the prefab by side, since only the prefab differs. That would change structure, though, and this task is purely about readability of names. A refactor can be its own change. The switch also has no default, and I'm leaving that as it is.

The field is private and not serialized in the lines I can see. Renaming it should therefore not break any prefab or scene data, unlike renaming the public `dungeonDoorPrefabVertical`/`dungeonDoorPrefabHorizontal` or `transformList`, which I'm not touching. I should still search the file for any other use of `dungeonRoomsList` outside these hunks so nothing is left referencing the old name. The same naming pass covers neighbouring scripts too. Examples are `num` → `slot` in `ShopCrateController.RevealReward`, `boolean` → `active`/`fadeIn` in `UICombatController`, and short locals like `g`, `o`, `mat2` in `ChestController`. Where a public method parameter is renamed, callers using positional arguments are unaffected. Any named-argument callers would probably need a look.

Since nothing should change behaviourally, a test should pin down the existing behaviour. Calling `CreateRoom` with each enum value should place a door at the matching transform and parent it to the room. It should also use the vertical prefab for top and bottom and the horizontal prefab for left and right. Compiling cleanly is the main check that no stale references remain.